The grid appearance dialog doesn't do anything yet. When it opens, it doesn't show which form, grid or source table it is meant for, and the colour and font-size fields don't show the grid's current look. Saving changes nothing on the grid. Users need to pick header, cell and focused-row colours, font sizes and row height for the grid on the most recently opened form, see a small preview as they edit, and apply the result. Ticking the default box should put the grid back to its own defaults. Close should simply close the dialog.

The constructor of GridAppearanceForm already wires events, such as HeaderFontSizeEdit.Enter and DefaultCheck.CheckedChanged, to handler names. Nothing in the class reads a grid or writes to one, though, so the fields start empty and saving has no effect. The dialog needs a target. The helpers TargetView and TargetName, which probably live in GridTools, already find the view on the last opened form and its source name. I will use them rather than search open forms myself. I keep view.GridControl in a Target field. If no view comes back, Target stays Nothing and every later step must cope with that. I still need to check that the Load handler is wired the same way the others are.

On load I fill in the form name, the grid name and the source table name. Then I read the current state from Target.DefaultCellStyle and Target.ColumnHeadersDefaultCellStyle: the back and fore colours, the font sizes, the selection colours as the focused-row colours, and RowTemplate.Height. A cell style's Font can be Nothing, so I fall back to Target.Font for the size. The grid has one selection back colour, so both focused-row back colour pickers start from that value. Only the first one is written back. The focused-row font size starts equal to the grid font size, because the grid keeps no separate value for it.

Parsing the size boxes needs a single rule. I use a small helper that returns Val of the text when it is positive and otherwise Target.Font.Size, so empty, zero or non-numeric input never produces an invalid Font. Its name is Size, which hides the form's own Size property inside the class. It works, but I should keep it in mind. Row height follows the same idea: a non-positive value leaves RowTemplate.Height unchanged.

For the preview I restyle three labels (header, grid row and focused row) instead of building a sample grid, because labels are enough to show colour and size. The preview runs after load and whenever one of the colour or size editors gets focus through its Enter handler. So a change shows up when the user moves to another field, not while typing. The preview uses the dialog's font family, while the grid uses Target.Font.FontFamily. If the two families differ, the preview will be slightly off.

Save with no target shows the message "Không có lưới nào đang mở." and stops. With DefaultCheck ticked, Save replaces both cell styles with new DataGridViewCellStyle objects and returns. The CheckedChanged handler disables ColorGroup so the pickers can't be edited in that state. Otherwise Save turns off EnableHeadersVisualStyles so the header colours actually show, sets the header style with a bold font, sets the cell colours, font and selection colours, applies the row height when it is valid, and invalidates the grid. Close simply closes the dialog.

Tests should cover several cases. Opening the dialog with no grid available must not throw, and Save must show the warning. After load, the fields must match the grid's current styles, including when a style's Font is Nothing. Saving should change the grid's header and cell colours, the fonts with bold headers, the selection colours and the row height. Blank or zero sizes should fall back to the grid font size, and the height should stay unchanged. With the default box ticked, both styles should be replaced by fresh ones.